The code that launches the database viewer builds its command line and paths from string literals written inline. These include the -connectionstring, -connectionname, -viewtable and -useexisting switches, the /env prefix, the two Tools\DatabaseView folders, the executable name, and the Bin folder with its developer-build beacon file name. These literals repeat values the database plugin already keeps in one shared place, so they can drift apart. The launch code should take all of them from that shared place. The arguments, paths and beacon check must stay exactly as they are today.

Today the launcher puts the viewer command line together by hand. It quotes the source after "-connectionstring" and the fixed name "Property Loader" after "-connectionname". If a table name is given, it adds "-viewtable" with the quoted table. It then joins the pieces with "-useexisting " and appends the environment argument from MakeEnvironmentArg, which gives " /env" and a quoted path, or nothing when the path is empty. The executable path depends on the build. IsDevBuild looks for a beacon file under Bin\, and a dev build running as a 64-bit process uses Components_x64\Tools\DatabaseView\. Every other case uses Components\Tools\DatabaseView\, with DatabaseView.exe as the file.

The problem is duplication. These switch names, folders and file names are a contract with the viewer executable and the install layout. The plugin probably already keeps them in DatabasePluginConstants. Writing them inline again means a rename in one place leaves the launcher passing stale switches or looking in the wrong folder, and nothing would flag it. I want each literal replaced by its constant, and the logic left alone.

I could keep a private set of constants in this class. That only moves the duplication. Referencing the shared class is better, because it is where the plugin's database values already live. No other code file changes here, so I still need to confirm that DatabasePluginConstants has ConnectionStringArgument, ConnectionNameArgument, ViewTableArgument, UseExistingArgument, ENV_ARG_PREFIX, DEV_64BIT_PATH, PATH, DatabaseViewModuleName, BIN_PATH and BEACON_FILE_NAME, with values matching the current literals. The names mix PascalCase and upper case for no clear reason. I won't rename them as part of this work.

Spacing is the main edge case. The old code wrote "-useexisting " with a trailing space before arg3. The new form joins the constant, then a single space, then arg3. The result matches only if UseExistingArgument has no trailing space of its own. The same holds for the switch constants, since I add the space before each quoted value myself. The env argument is now a leading space, the prefix, then a space and the quoted path, so ENV_ARG_PREFIX must be exactly "/env". Path.Combine copes with the folder constants whether or not they end in a backslash. Quoting behavior stays as it is: embedded double quotes are still not escaped. An empty table name still leaves a trailing space in the arguments.

A test should pin down the full argument string, with and without a table name and with and without an environment path, and compare it character for character with what the launcher produces today. It should also check the executable path for a dev 64-bit process and for the ordinary case. Finally, it should check that IsDevBuild still detects the beacon file in the Bin folder.